Each test class keeps its own little component for recording which spawned objects started. PresentationTests has Probe, WorldTests has Launches, and MechanicsTests has Spawned, and each is reset in a different way. I want one shared recorder that every test fixture can use and that is cleared automatically for each test, so spawn counts never leak between tests.

Today Probe lives at the bottom of the presentation tests file. It is a MonoBehaviour whose Start adds itself to a static Started list, and PresentationTests clears that list in its own constructor. WorldTests has its own Launches dictionary, counted by name and cleared in its constructor. MechanicsTests has a private Spawned counter that each test zeroes by hand. That is three versions of the same idea. The clearing is also tied to each class, so a new fixture could easily forget it and inherit stale static state from an earlier test.

I'm moving Probe next to GameTest and clearing Probe.Started in the GameTest constructor, so every fixture starts with an empty list. That means PresentationTests drops its constructor and its copy of the class. WorldTests counts with a Linq filter on the "(Clone)" name. MechanicsTests still clears the list right before the throw, so that spawns during setup don't count. The existing assertions on Started[0] and the counts should pin down the behaviour without changes.